When a line watch or a trouble watch finishes, no mail goes out to say so. Operators want a watch-end mail for each kind, and for the trouble watch it should state whether the run ended normal or abnormal. Without it, an unattended run's completion goes unnoticed.

At present, when the line watch reaches its final branch, the code only signals `g_hLineMsgEndEvent`. The trouble watch, in its own display, only signals `g_hTroubleMsgEndEvent`. Nothing tells anyone the run is over. I want one shared `SendWatchEndMail` routine, with a boolean that picks line (true) or trouble (false). I call it just before each end event is set, so anything waiting on the event sees the mail already sent.

The trouble mail needs an overall result, so I add `SupervisionFlg.blnTroubleOverWatchResult`. I set it to true when the trouble watch starts, next to `TroubleWatchStartDateTime`; otherwise an abnormal result from an earlier run would carry over. The trouble display sets it to false inside `m_lockAddTroubleDataObject` for each unsuccessful terminal, so stations that finish together don't race. This display also imports `SupervisionTool.Const` and `SupervisionTool.Widgets`. Shared constants now come from `SSConst` in Commons, so those imports probably have to go.

Tests should cover three cases:
- a clean run sends a normal end mail;
- a run with one abnormal terminal sends an abnormal one;
- a clean run after an abnormal one reports normal again.